When an effect computes its final damage or healing, the damage helpers discard whatever hit type the effect already holds and always produce a fresh one. The incoming hit type should reach the calculation so it can be read and then updated, consistently for magic, physical, cure and actual damage.

Right now this effect calls GetFinalMagicDamage with hitType passed as out. That means the helper cannot read the caller's current value; it must assign hitType before anything uses it, so any hit type set earlier on the effect is lost. The same out pattern appears in calls to GetFinalPhysicalDamage, GetFinalCure and GetFinalActualDamage across the other effects. I am changing hitType to ref so a single variable carries the value in and the result back out. I prefer that to adding a separate input parameter next to the existing out, because every call site already has hitType in hand.

With ref, C# requires hitType to be definitely assigned before each call. It is probably a field or an initialised local, but I still need to check every call site. I also need to update the helper signatures themselves and confirm the helpers really use the incoming value. This matters because the comment says hitType is refreshed on each release, so a value left from an earlier release now goes into the next calculation. If any helper path leaves hitType unassigned, that old value would now survive instead of being replaced. A test should check that a preset hitType reaches the helper, and that after repeated releases the effect ends up with the correct hit type.